On a fresh database, the first start's update writes some voucher titles into VoucherSettingTBL with only name, type and branch filled. The seeding for tests then skips those titles because a row already exists, so they never get their defaults for the W* flags, mode of payment and so on. Those titles should end up with the same full defaults as any other voucher.

For each title, the seeding in VoucherData works out the base type, whether it is a sales voucher, and a default mode of payment. It then inserts a full row of defaults into VoucherSettingTBL, but only IF NOT EXISTS for that VoucherName and VoucherBranch. When the first start's update has already written a bare row for the title (name, type, branch and little else), that guard sees a row and skips it. The voucher is left with NULL display flags and no LastINVNo. Updating every column of the bare row would mean repeating the long column list. So I delete the row first, then let the existing insert write it fresh with the defaults VoucherDefault gives.

The delete has to touch only bare rows. I take WItem IS NULL AND LastINVNo IS NULL as the sign of one. A row the user or the full insert has written has these columns set, so it stays. This test is my inference and probably worth checking against what the update actually writes.

A related case is the Journal titles seeded in AccountsData and the JournalAdv test helper. They use the same IF NOT EXISTS insert, so a bare row there keeps a NULL PrintMode. They will get an UPDATE that fills PrintMode with 'Save Without Print' only where it is NULL. The Journal test's comparison of VoucherHead should use Convert.ToString, because that column can still be NULL on a bare row and CStr does not handle a DBNull value.

A test should start from a bare row and check that it comes back with the full defaults. A second test should check that a row that already has its settings is left as it is.